Several configuration-database web methods on the service (ConfigDBTestConnection, ConfigDBStartUpdate, CheckMMSAdminExists and CreateMMSAdminAccount) accept calls with no logon information at all, even when the service is set up to require logon for configuration work. They should follow the same rule as the rest of the configuration API. When configuration requires logon, callers must supply valid logon info. When it does not, as during first-time setup, the calls keep working. Otherwise these operations sidestep the logon requirement the administrator turned on.

Right now each of these four methods declares only the ResultInfoHeader SOAP header, in the Out direction. A client therefore has no way to pass logon details, and nothing inside the try block checks who is calling. The first method goes straight to SvnTools.IsRegistered, the next builds its task parameters, and the other two fetch the MMSAdmin password. Elsewhere the class has IsConfigurationSecured and CheckLogonInfo, which other configuration methods probably already use together. These four were simply left out of that pattern.

My fix is to declare LogonInfoHeader as an In header on each method so callers can send it. Then, as the first step inside the try, I call CheckLogonInfo, but only when IsConfigurationSecured returns true. I keep it conditional and don't check unconditionally. These methods are exactly what a fresh install uses to create and test the configuration database and the MMSAdmin account, at a point where there may be no valid logon to present. Putting the check inside the existing try means a rejected logon probably gets reported through the same catch and ResultInfoHeader path as other failures, not as a raw SOAP fault. I still need to look at the catch blocks to confirm that.

Callers also need attention. Any client proxy or UI that calls these methods has to be regenerated or updated so it fills in LogonInfoHeader, or it will start failing once configuration requires logon. Tests should check both sides for each of the four methods. With configuration requiring logon, a call with missing or wrong logon info must be rejected before any database or password work runs. With it not required, the call must behave exactly as before, with or without a header.